The logo scene's sprites are always visible. Each logo should start hidden, fade in when its turn comes, and fade out again during its pause. That way the two logos appear one after the other, matching the intended splash sequence, rather than sitting on screen together.

Right now the loop creates each logo as a UITweenPlayer with a UISprite carrying "logo_" + i, and nothing sets its alpha or gives it tweens. So every logo shows from the first frame, whatever its player's timing. I want each sprite to start at alpha 0. The fading itself belongs to the player, so I hang two TweenAlpha tweens on the sprite's object through the existing ShopTween helper: 10201 fades in from 0, 10202 fades out to 0, both 0.5 s. I don't hand-drive alpha from the scene, because the player already sequences wait, show and pause. I still need to check that ShopTween's defaults give the matching "to" of 1 for the fade-in and "from" for the fade-out, and that the player really fires 10201 and 10202 in that order.

The test should pin alpha at several points. Partway through the first logo's wait, the first should be at 1 and the second at 0. Partway through the first logo's pause, the first should be back at 0. During the second logo's wait it should read 0 and 1. The existing checks that the Title scene loads after both logos finish should still pass.